In the closed-shape edit dialog, the shadow combo gets enabled whenever the user picks the solid line type or line width 1, whatever the other setting is. For example, choosing solid while the width is thicker still enables shadow, and so does choosing width 1 on a dashed line. Shadow should be available only when the line is both solid and width 1, and that should also hold for the state the dialog opens with. Separately, choosing the first entry in the round-type combo should stop resetting the component's round type on its own.

Right now the line-type handler, on BTNLINETYPE1, calls EnableDisableShadowCombo(true), and the line-width handler does the same on BTNLINEWIDTH1. Each button only looks at its own dimension, so picking one can turn shadow on even though the other setting rules it out. The dialog keeps no record of the current line type or width, which means neither handler can check the other's state.

I'll add two booleans, isSolidLineType and isLineWidth1, and seed them in LoadDialogInformation. The type flag comes from selectedClosedComponent.LineStyle == eLineStyle.E_SOLID and the width flag from selectedComponent.LinePen.Width == 1f, so the flags match the component when the dialog opens. Each handler sets its own flag from the clicked button name before the switch, then passes the other flag to EnableDisableShadowCombo. I could query the toolbar button checked states instead, but flags are simpler and don't depend on how ToggleLineTypeButtons or ToggleLineWidthButtons mark buttons. The other cases presumably already disable the combo, so the only change is to the enable path. Whether the combo's initial enabled state at load follows both flags still needs a look, because LoadDialogInformation may set it somewhere else.

In the round-type combo handler, index 0 now only disables ipRoundRadius and no longer assigns RoundType = 0. I'm assuming the value gets applied when the dialog commits, but I should check that path. A test should cover each combination of solid/non-solid and width 1/other, in both click orders, and assert the combo is enabled only when both conditions hold.